Applying a sheet-metal unfold update inside the V9 API reads the partial-unfold setting from an instance member of the surrounding object, not from the global incubator options. The choice between partial and full unfold should follow the global incubator setting, so the behavior is consistent wherever that option is set.

The update lambda builds a dictionary of values keyed by ISheetMetalBase and hands it to SheetMetalUnfoldUpdater.ApplyUpdate along with this.UnfoldInfo. The mode argument is picked by a ternary on this.IncubatorOptions.PartialUnfold, giving either SheetMetalUnfoldMode.PartialUnfold or SheetMetalUnfoldMode.Unfold. That instance member is probably not where the option lives or gets set, so it may not reflect the user's real choice, and it may not exist on this type at all. The comment already says the same dictionary is applied in either mode, so only the source of the flag is wrong.

I'll point the condition at global::OblaLio.IncubatorOptions.PartialUnfold and leave the UnfoldInfo argument, the values cast, the mode ternary and the trailing false alone. I still need to check that this static member exists and is a bool. A test should toggle the global option and confirm ApplyUpdate receives the matching unfold mode in both cases.